Cross-chunk water spreading sometimes leaves water lower than it should be. When a longer path reaches a block first, a shorter path that arrives later with a higher level is skipped, so the water stays too low. Pending spreads gathered for a chunk can also be corrupted while several generation threads add to them. Both give uneven water during world generation.

Right now AddPendingSpread uses AddOrUpdate on pendingCrossChunkSpreads. For an existing key it locks the list and adds to it in place. The lock only guards writers, though. Any code that reads or enumerates a stored list probably does not take the same lock, so it can see the list while it is changing. I would rather never change a list once it is stored: the update delegate returns a new copy that includes the new entry. AddOrUpdate can run the delegate more than once under contention, and that is fine here because it has no side effects. The copy costs more on hot keys, but these lists should be small.

In the neighbor loop, any position in processedPositions is skipped. That is why a longer path that gets there first leaves a low level. I keep skipping processed positions unless the fluid layer there holds a liquid whose LiquidLevel is below nextLevel. Levels only go up, so the loop still ends. A test should check that a shorter path raises a block that a longer path set lower.